The three places in the main UI manager that open the hero detail panel (player control, display, guild member) pass the hero and the show type to the panel's config builder purely by position. That is easy to misread and fragile if the builder's parameters are ever reordered or extended. Each call should state explicitly which argument is the hero and which is the show type, with no change in behaviour.

For PanelName.HeroDetail, PanelName.DisplayHeroDetail and PanelName.GuildMemberHeroDetail, the manager calls UI_HeroDetailPanel.Instance.CreateConfig(hero, ShowType.X) and then adds the previous-page panel config. The three calls differ only in the ShowType value. Because the arguments are bound by position, a reader has to know the builder's signature to see what each one means. If that method gains an optional parameter in front of type, or a similar overload, these calls could bind the wrong way or stop compiling without the intent being clear. I'll switch all three to named arguments, heroData: and type:, and keep the same values. This pins the binding to the parameter names and also makes the call read as self-describing. I'll avoid wrapping the calls in a helper here, because the switch cases are already short and the helper would hide the one thing that varies.

The names have to match CreateConfig's declared parameters exactly, or compilation fails. I still need to confirm that the declaration uses heroData and type. The previous-page config calls take no arguments, so they stay as they are. Nothing else in this file should need touching. To check it, the build must succeed, and opening each of the three panels should still show the hero in the matching mode: player control, display and guild member.